The remote folder accessors in TccArchiver have misleading names. SubFolder returns the templates folder, FirstChildFolder the backups folder, SitesFolder the designs folder, and ReportsFolder the work-orders folder. CheckSiteFolder and CheckSettingsFolder have the same problem. Anyone reading the sync code gets the wrong idea about what is synced where, which makes mistakes easy. The names should say what each folder holds, with no change in behaviour.

This file's template sync pairs SubFolder with SiteTemplatesDirectory. The backup scan uses FirstChildFolder with SiteBackupsDirectory. The work-order sync calls CheckSettingsFolder, and the design sync calls CheckSiteFolder. Those helpers check ReportsFolder against WorkOrdersDirectory and SitesFolder against DesignsDirectory. So each local directory is already right, and only the names of the remote side are wrong. I am renaming, not restructuring: templates become TemplatesFolder, backups BackupsFolder, designs DesignsFolder and work orders WorkOrdersFolder. The check helpers become CheckDesignsFolder and CheckWorkOrdersFolder. Related names elsewhere get the same treatment, for example AttachmentsFolder becomes SystemFolder and SiteRootPath2 becomes LocalSitePath.

These members are private and split across partial class files of TccArchiver, so every use in every part has to move at once or the build breaks. The compiler catches any reference I miss. The risk is swapping two names while doing it, for example giving SyncFolder the wrong folder for a direction. I will check each pairing and the true/false upload flag against the old code. A regression test should confirm that templates, designs and work orders still sync against the same remote and local directories.